The worker's API models describe more than the worker actually uses or than the API it talks to sends. The response envelope carries an error list, the login reply carries a refresh token, and a generation job carries an instance code, status, error message and generated file list. These mirror server-side concepts the worker never reads. Trim the worker's models to what it really consumes, so they stop implying a contract the worker doesn't rely on.

Right now ApiResponse<T> exposes Success, Data, Message and an Errors list. LoginResponse carries AccessToken, RefreshToken and ExpiresAt. GenerationJob holds the job identity, the project code, CadEngine, CadConfiguration, the input and calculated variable maps, and also InstanceCode, Status, ErrorMessage and GeneratedFiles. Status and GeneratedFiles are typed with JobStatus and GeneratedFile from SyviRa.Core.Entities. That ties the worker's DTOs to core entity types for fields it only receives and never acts on. I'll drop those members. Once they go, nothing here needs the Entities import, so I remove it too. The envelope's summary comment should stop mentioning Errors.

I could keep the fields as nullable extras, but that keeps the entity dependency and suggests the worker handles things it doesn't. Deserialization should ignore the extra JSON properties the server still sends, though I need to confirm the serializer isn't set to reject unknown members. I also have to look for worker code that reads RefreshToken, Errors, InstanceCode, Status, ErrorMessage or GeneratedFiles, probably logging or status updates, and fix it. A test should deserialize a full server payload into these records and confirm it succeeds, with the kept fields populated.